The grid-building code that places hex cells, and a few neighbouring engine files, are cluttered with casts and conversions that do nothing. There are explicit float casts on integer indices and counts, "as" casts on Instantiate results, and fully qualified names inside their own namespace. This noise makes the layout math harder to read and triggers redundant-cast hints. Clean it up so the code reads plainly, with identical cell positions and behaviour.

Right now, when the grid fills the background and foreground cells, each offset is computed as (float)gridCell.index_i*rowsOffset plus (float)gridCell.index_j*columnsOffset. The cell is created with Instantiate(cellPrefab) as HexCell. The layer0X and layer0Y extents cast rowsCount and columnsCount to float before multiplying by the offset components. None of these casts change the result. An int already converts implicitly to float when it meets a Vector3 scale or a float component. And because cellPrefab is typed as the component, the generic Instantiate probably already returns HexCell, so the "as" only adds a pointless null-on-failure path.

I am simply dropping the casts rather than rewriting the math, for example with a helper that takes indices and returns a position. The goal is readability with zero behavioural change, and a restructure would widen the review. The same treatment goes to the other files: the GameObject "as" after Instantiate, a float cast on a value that is probably already float, an intermediate local in the curve function, and TimeManagerEngine.TaskType written inside TimeManagerEngine itself.

A few things need checking before I trust this. index_i and index_j must really be integers; a double would no longer compile against Vector3 multiplication. The prefab fields must be declared with the concrete type so the generic overload is picked. For the extents, (columnsCount - 1) now subtracts in integers before promotion, which gives the same value for any realistic grid size. A test should confirm that every cell's transform.position, including z of 900 and 901, and the centring offset match the previous values for a few grid shapes.